When receiver info on a retail order is encrypted, only the StringIndex columns (name, mobile, phone, address) on the original order row get the new values. The matching Encrypt columns stay empty. The two columns for each field then disagree, and anything that reads the Encrypt column sees nothing. Both columns should be filled whenever a field is written back.

Right now, for each receiver field, the write-back checks whether the encrypted row's StringIndex value is non-blank. If it is, it copies only that StringIndex value onto orinalRetaiOrderDr. The Encrypt columns on the original row never get set, so they keep DBNull. The existing test even asserts that, under a name saying the StringIndex columns are copied "only". That was the wrong behaviour to lock in. The source row `dr` already has ReceiverNameEncrypt, ReceiverMobileEncrypt, ReceiverPhoneEncrypt and ReceiverAddressEncrypt, so nothing new needs computing.

I'll copy the Encrypt value inside each of the four existing guards, next to the StringIndex copy. I won't add a separate check on the Encrypt column. The StringIndex check already decides whether this field was encrypted, and one guard keeps each pair in step. A field with a blank StringIndex still leaves both columns untouched. The test should be renamed. It should assert that both the Encrypt and the StringIndex columns on the row carry the same ciphertext for all four fields.